When a partly downloaded episode is resumed but the server ignores the range request and sends the whole file, the existing partial bytes stay and the full body is appended after them, which corrupts the episode. The resumed download should produce a correct file whether or not the server honours the resume.

The downloader resumes from an offset equal to the size of the partial file already on disk. After GetResponse it goes on writing at that offset whatever the response was. A server that does not support ranges answers with a normal response carrying the whole resource, so the start of the episode gets written after the partial bytes. The fix that matches this code is to check m_WebResponse.StatusCode right after the request returns. If it is not PartialContent, offset is set to 0 so the body replaces the file. I prefer this to dropping resume altogether, because servers that do honour ranges still resume. I also prefer it to parsing Content-Range, since the status code already answers the question.

The test fixture's server probably sends whole files. So in the update test I write a short "stopped" stub as two.mp3 in the first feed's FeedPath before updating. The test should confirm the finished file is the served episode alone, with no stub bytes in front of it.